Callers of MessagesController's "not enough resources" popup and confirm dialog have to pass arguments they rarely use: a skull cost of zero in most prices, and a "no" action when declining should just close the dialog. This clutters every call site. These arguments should be optional.

Right now ShowNotEnoughtForPrice needs all four of wood, stone, gold and skull. ShowConfirm needs msg, onYes and onNo, while showNo and caption already have defaults. Most prices probably have no skull part, and many confirms probably do nothing on "no". So callers end up writing 0 and null by hand. I'll give skull a default of 0 and onNo a default of null. Both are trailing or sit before parameters that already have defaults, so existing calls still compile and keep their meaning. I'm choosing defaults over new overloads because overloads would duplicate the lookup of the "not_enought" and "confirm" screens.

The edge case is a null onNo. I still need to check that ConfirmWindow checks for null before invoking it. Otherwise pressing "no" would throw. A test should open the confirm dialog without onNo, press "no", and see it close cleanly. Another test should check that the price popup with a skull cost of 0 shows no skull shortage.